When a task's cinematic object cannot be found yet, Accept is retried every 30 frames until the object appears. Each retry currently reruns the whole setup: it loads and attaches the task object again, re-adds and re-accepts the starter actions, and teleports the player again. These effects should happen exactly once per acceptance, however many retries are needed. The rest of Accept should still run once the cinematic object finally shows up.

Right now Accept calls LoadAndAttachObject, adds each starter action to CurrentActions and calls Accept on it, and teleports if TeleportToTask is set. Only after that does it reach the cinematic block. When CinematicObjectAsset is null there, it logs an error, subscribes FrameUpdate to "FrameUpdate" and returns, and the status stays Accepting. The retry re-enters Accept from the top. So every 30 frames the object gets attached again, the starter actions are duplicated in CurrentActions and accepted again, and the player is teleported again.

I'll add a private instance field that is set just before the retry listener is registered. After the early-return guards, Accept checks it and skips the attach, starter-action and teleport block if it is set. The flag is then cleared right after that block, so anything later in Accept runs normally, and a fresh acceptance starts clean. An alternative is to move the cinematic check ahead of the side effects. I'd rather not, because that changes the ordering a first-time Accept relies on. The early-return guards at the top are left alone. If the object is still missing on a retry, the flag is set again before returning. A test should fake a missing cinematic object, trigger a few retries, then provide the object. It should assert that each starter action appears once in CurrentActions, is accepted once, and that teleport and attach each happen once.